Computing intersection points with an arc quietly changes the arc passed in: its end angle is set to 360, which corrupts the caller's figure and its later drawing and path logic. Intersections should still treat arcs as full circles while leaving the inputs untouched. A drawing routine also leaks its font.

When Fnow or Fnext has T == 3 (an arc), the intersection function sets B = 360 directly on Fnow or Fnext before calling GetPoLC or GetPoCC. The arc then counts as a full circle for the search, but the caller's object keeps that B afterwards, so the original arc is lost. The function probably already holds working copies F1 and F2 of the two figures. I would set B on those and pass them to GetPoLC and GetPoCC in the same argument order as now. The alternative of saving and restoring B on the originals is easy to get wrong on an early exit. The T checks can keep reading Fnow and Fnext, since T is never changed. I still need to confirm that F1 and F2 really are independent copies and not aliases of Fnow and Fnext.

A test should intersect a line with an arc and an arc with an arc. It should check that the points found are unchanged and that each input arc still has its original B afterwards.

Separately, font1 in the text-drawing routine is never released. I would dispose it after the drawing loop, once I check that nothing uses it after that point.